The planetary transit report gets the lunar nodes wrong. For Rahu it shows the sign the node is leaving rather than the sign it enters. Ketu, which is derived from Rahu, also lands in the wrong sign: for a Rahu entry into Sagittarius, Ketu should enter the opposite sign, Gemini, at the same moment. Finding a planet's current code directly also relies on an astro engine session that may not be set up yet. The report should give correct entry signs and times for the nodes, since users read these transits to time predictions.

The transit search sets its target at a sign boundary, housenumber * 30, and then moves the point 1/216000 of a degree past that boundary. It names TransitHouse from the moved point using ToZodiacHouse, and StartSearch then finds when the body reaches that point. The nudge is always forward. That suits every body that moves forward through the zodiac. It does not suit the nodes. The mean node moves backward, so it crosses each boundary from above. A point just above the boundary lies in the sign the node is leaving, and ToZodiacHouse reports that sign. The time comes out close, but the house is wrong. The fix is to move the point the same way the planet moves: subtract the epsilon for the nodes and add it for everything else.

There are two places that do this. The first is the search that GetPlanetTransit uses for each planet. There, Ketu is never searched directly, because it is derived from Rahu afterwards, so checking for Rahu is enough. The second is the general per-planet next-transit search, which a caller might run for Ketu too, so there I treat both Rahu and Ketu as backward. I could instead use the body's actual speed sign at the start time. But that would make things harder for the mean nodes, which always move backward, so the fixed rule is simpler. One edge case still needs a look: a node entering Pisces from Aries. The point then sits at 0 − epsilon, and I am relying on LongitudeCalculations.Add to wrap that to just under 360.

Ketu currently takes Rahu's house with Add(6). Judging by the expected result (Rahu in Sagittarius, Ketu in Gemini), Add appears to count the starting sign as the first, so six lands one sign short of the opposite sign. The opposite sign is the seventh counted from Rahu's, so it should be Add(7). I should confirm how Add counts before relying on this. Ketu keeps Rahu's transit time unchanged.

FindCurrentPlanetCode builds a ChartInformations from m_astroEngineSession. When it is called on its own, nothing has opened that session yet, so it should call InilizeAstroEngineSession first, as the other entry points probably do.

For tests, the full transit list from the birth chart should show Rahu entering Sagittarius near the swetest moment and Ketu entering Gemini at exactly the same time. The tests should also cover Sun, Moon, Mercury and Saturn entries, to show that forward-moving bodies are unaffected. A separate test should walk the nodes through several successive entries and check that each sign is the one before the previous.